CSV export and the order statistics go wrong when an import parameter set lists its columns in lowercase letters. The export should give exactly the same output whether columns are written "c,d" or "C,D". Listing the key column again among the other exported columns should not duplicate it. Users type these letters by hand, so the casing should not silently change the results.

In the engine, `kolone` and `pkCol` are uppercased when the CSV is built, but `kolonsES` (the ColOther values) keeps the casing it was stored with. Cells carry an uppercase `Colona`. So a lowercase "e" in ColOther probably matches no cell, and `!kolonsES.Contains(pkCol)` compares "E" against "e" and inserts the key a second time. The statistics that count `brojeva`, `brojevaIsrpvanih` and `neispravnih` have the same problem: they test raw `Vrijednost` against `Colona`, so lowercase number columns count as zero. I think normalising with `ToUpper()` where each value is read is cleaner than rewriting stored parameters or forcing uppercase on input. Old rows already in the database stay untouched, and every comparison becomes consistent. The `o.columnsNumber` display string can keep the user's own casing. The other CSV method further down probably needs the same treatment, and I still need to check it.

The tests should cover three things. Importing with "c,d" and "b,e" must give a CSVData body identical to the uppercase run. With the key column also listed in ColOther (key "E", others "E,A"), the header must read "TelNumber","Grad","Id" and Grad must not repeat. I also want the header for the multi-column variant (the extra flag, which probably switches how the columns are laid out) to stay exactly as it is now, with its "Id 1" and "Ime 1" suffixes.